VerifySignature accepts a file whose signing certificate carries the expected public key, even when the file's content has changed since it was signed. The documented contract should hold: a file passes only if its certificate's public key matches the stored key and its signature is valid for its current content.

Today VerifySignature calls X509Certificate.CreateFromSignedFile on A.Location, which reads the embedded certificate and throws if there is none. It then compares Cs.GetPublicKey() with m_st_key byte for byte. A mismatch clears Cs, and the later null check throws. Nothing confirms that the signature still fits the file's bytes, so a file edited after signing keeps its certificate and passes.

I'll add a content check to the same condition: the file fails if the key differs or if ZalviRo.Security.Cryptography.Pkcs.Signature.CheckSignature(A.Location, true) returns anything other than 0. I still need to look at what the second argument means. Folding this into the existing branch reuses the Cs = null signalling and the catch that keeps the exception message, so no new throw path is needed. I'll update the summary and the inline comment to match. Tests should cover three files: one signed with the matching key and left unchanged, which passes; one with a different key, which throws; and one with the matching key whose content is altered after signing, which also throws.